In multi-character mode, a dying character does not enter its own multi-character dead state. The dead state also hides the sprite, collider, arrow sprites and radar particle of the global character singleton, not of the character that died. The dying character itself should be hidden.

When SMultiCharacterNormalState finishes its death handling, it calls pCharacterStateMng.ChangeState("SCharacterDeadState", false). That is the single-character state name, so SMultiCharacterDeadState is never reached. I'll switch that call to "SMultiCharacterDeadState". Inside SMultiCharacterDeadState, the enter logic reaches everything through SCharacterStateMng.I: pUISprite, pCollider, each entry of pArrowUISpriteArray, and pCharacterRaderParticlePrefab. With several characters, that singleton is probably not the instance that died, so the wrong character gets hidden, or none at all. The normal state already works through its own pCharacterStateMng reference, so the dead state should use the same per-instance reference.

I'm leaving SGameStateMng.I.AddState("SGameOverState", false) and SCharacterHPMng.I.ForceEraseHPIndicator() as they are, because they are game-wide. I still need to check that pCharacterStateMng is assigned for the dead state the same way it is for the normal state. A test should set up two characters and kill one. It should check that only that character's sprite, collider and arrow sprites are disabled and its particle is stopped, that the other character is untouched, and that the game-over state is added.